The poker table scene's hide-with-parent rules do not cover the seat and room controls. The seat's chip thumb and cash, its gift, profile and message buttons, and the room's pot size, chip, slider label and raise buttons need to hide together with the parts that contain them. Without that, the table's screen reports them as visible when their container is hidden. That misleads tests about buying in, playing hands and the raise slider.

The `inside` dictionary in `Scene` maps a "Controller.Field" key to the name of the object that contains that field. When that containing object is hidden, the field hides with it. Right now the map only holds entries for `BusyLoaderCtrl` and `AvatarWindowCtrl`. `SeatItemCtrl` and `PokerRoomPanelCtrl` have fields nested in sub-objects: chips in "Chips", action buttons in a "PopUp", pot and chip in "ChipsPanel", and the slider label and plus/minus buttons in "RaiseSlider". Those fields are probably treated as stand-alone, so they show when their container is inactive. Adding entries to the existing map keeps the rule in one place and avoids special-casing in the screen dump.

The container names have to match the real hierarchy, and that still needs a look. The new table tests should pin this down. They expect RaisePlus and RaiseMinus to change the "Raise $" label, and "SliderLabel" to read "ALL-IN" after a full slide. They also expect the seats to show name and UserCash lines in the expected shape, with no stray hidden children.